The export controller, and a few related server classes, carry small bits of redundant code. They call ToString() on a value that is already a string, keep intermediate variables that are used exactly once, and in one controller hold a field that is assigned but never read. None of this changes behaviour, but it clutters code that is already long and dense, and it triggers code-analysis suggestions. The export output must stay identical: same template folder, same software name in the HTML, same forces and same element matching. The code should simply read more directly.

In the HTML export path, the template folder name is built from project.Software.ToString().ToLower(), and the #SOFTWARE_NAME# placeholder gets project.Software.ToString().ToUpper(). Software is probably already a string, so the ToString() calls only add noise. They change nothing, not even for a null value, because calling ToString() or ToLower() on a null string throws in both cases. I will drop those calls and keep the ToLower and ToUpper casing as it is. Before I do, I need to confirm in the project model that Software really is a string and not an enum. If it were an enum, dropping ToString() would stop the code from compiling.

Further down, the code awaits Task.WhenAll(tasks) into resultTemporary and then immediately builds forcesByElement from it with ToDictionary on Id. I will fold this into one expression that awaits and builds the dictionary. That is still one await of the same task array, so the duplicate-key behaviour of ToDictionary stays the same. In the element loop, primaryAnalyticalElementFr and primaryAnalyticalElementSec only copy StartAnalytical and EndAnalytical before each is used once in a FirstOrDefault lookup. Reading the properties inside the lambdas gives the same result, because physicalElement does not change while the lookup runs. The anlStart and anlEnd variables, and the later null-conditional use of NodeStart, stay as they are.

The same kind of cleanup belongs in the files around this one. The Lira parser keeps a rel temporary that only exists to be null-coalesced into releaseValues. The base CreateMemberForces stores Task.FromResult's result in a local before returning it. MemberForcesController keeps a private _serviceProvider field that nothing reads; the base constructor already receives the service provider. I will take the unused field out, leave the constructor signature alone so dependency injection is unaffected, and check that nothing in that controller refers to the field.

There is nothing new to test, since the behaviour stays the same. What existing or new tests should pin down is that an exported report still resolves the lower-case template folder and prints the upper-case software name. They should also check that member forces are still keyed by element Id, and that the start and end analytical elements are still matched by StartAnalytical and EndAnalytical.